The gold on a run's opening blocks depends on gold-sequence state left over from the previous run. A restarted run can then lay gold differently from a fresh one, even with a fixed random seed. Each run should start the gold sequence from a clean state, so the opening track is the same every time.

Init resets the free-block count, the simple-block count, the game mode and the total, but not _goldSequenceCounter. The opening build calls BuildGoldSequence on gold1 while that counter still holds whatever the last run left. The comment there even admits the first block "may" get no gold. Level tests that seed Random and place gold and power-ups on blocks ahead need the track to repeat exactly, and this leftover state breaks that between runs in one session. Clearing the counter in Init, next to the other per-run fields, fixes it at the root. I prefer that to special-casing gold1, and the comment on gold1 should then say it gets no gold.

In the nine-block loop, BuildGoldSequence runs on gold2 before it is appended. I want gold2 appended first, so the sequence probably sees the block already linked into the track. I still need to check that this is the order the regular build path uses. A test should start two runs in a row with the same seed and expect the same gold on the opening blocks.